Two bugs in the export code. First, during return-file generation, a vendor with no folder configured writes its return file to whatever folder the previous vendor set, so files can end up in another vendor's directory. Such vendors should always fall back to the caller's folder. Second, deposit files that are not in Wells format are left in the work folder when they should stay in the destination folder.

In the return loop over X9Settings.Vendors, I reset per-vendor state (nItemIDs, nReturnFileID), but o.ReturnICLDestinationFolder is only overwritten when vendor.Folder is non-empty. After any vendor with its own folder, every later folderless vendor inherits that folder, and the outcome depends on the order of the vendor list. The fix is to capture the caller's folder once, before the loop, as defaultFolder. Then each iteration assigns either vendor.Folder or defaultFolder unconditionally. I can't just read o.ReturnICLDestinationFolder inside the loop, because by then it may already hold the previous vendor's value. The loop still leaves o.ReturnICLDestinationFolder set to the last vendor's choice. Whether callers depend on getting their value back afterward probably needs a look.

In the deposit path, GenerateICLFile writes to the export destination, and File.Move(dest_file, work_file) then runs for every format. The comment says non-Wells files stay in the work folder, and they are indeed moved into the work folder and never returned. I'll move the File.Move inside the Wells branch, since only CreateWellsFileFromIcl needs to edit the file in place, and correct the comment. Tests should pin down two things. A vendor sequence of folder, empty, folder, empty must send each empty one to the caller's folder. A non-Wells deposit must leave its file at dest_file, while a Wells deposit still moves it to work_file before conversion.